The story state's members have been reorganised, and this scene manager's enable path still reads the chapter index, the empty check and the story id through accessors that no longer match the rest of the code. It needs to use the same accessors that the other story, choice and reward code now uses. Otherwise the build breaks, or the recorded chapter number and the "chapter start" analytics event drift from what the rest of the game reports.

On enable, the manager stores `enabledChapterNumber` from the active story state via `GetCurrentChapterIndex0Based()`. It then logs a `chpStart` analytics event, but only when the state is not empty (`IsEmpty()`), a `storyHeader` exists, `storyHeader.index % 5 == 0`, and the 0-based chapter is below 3. The label has the form "sty" + story id + "chp" + chapter, for example "sty12chp0". The companion files already switch to `ComputeNextIndexE()` for the chapter (as the premium-choice chapter argument and as the `chapterAssetPacks` index) and to `State.Index` for the story id. This spot is left on the old names.

I will follow the same mapping here. The chapter index reads come from `ComputeNextIndexE()`, the emptiness test from `AreBothSlotsUnset()`, and the story id in the label from `State.Index`. That name is unclear, but the callers treat it as the 0-based chapter, so I probably only need to swap the accessor. I am not adding a local helper or caching the value, because the premium-choice callers read straight from `Account.Current.GetActiveStory2(-1).State`. The comments still state the intent: capture once per enable, and log only for chapters below 3. The `% 5` condition, the bound of 3, the label format and the `LogEvent` arguments all keep their current form.

I still need to confirm that `AreBothSlotsUnset()` means the same thing as the old `IsEmpty()`. If it does not, the guard in front of the event changes. A test should check three things. The label for a known story and chapter 0 comes out as "sty<id>chp0". No event fires when the state is unset or the chapter is 3 or higher. `enabledChapterNumber` equals the chapter index that the premium-choice request receives.